The P/Invoke declaration for NOpenNestLib in the nesting library wrapper takes its error-handler callback as a delegate type that no longer matches the callback type the rest of the code uses. The wrapper should build again and keep handing the native library an error callback.

Right now NOpenNestLib is imported from n64dll.dll with Cdecl and takes a temp directory string, a Bool for cleaning the temp directory, and an error handler typed as FPtrErrorHandler. The callback delegate appears to have been renamed to FPtrErrorHandlerCB. At the same time a strategy elsewhere switches from NestingFitType.AdvancedGrid/BasicGrid to AdvancedGridFit/GridFit. So the wrapper probably broke because of renamed type names, not because the native behaviour changed. The fix is to point the parameter at FPtrErrorHandlerCB and leave the entry point, calling convention and the other parameters as they are.

I should still check that FPtrErrorHandlerCB has the same signature and calling-convention attribute as the native callback expects. I also need to check that every caller of NOpenNestLib passes an instance of the new delegate and keeps it referenced, so it is not collected while native code still holds it. A test should open the nest library with a handler and confirm that an error raised by the native side reaches that handler.